The device code reports outcomes such as success, a missing service, a missing characteristic, a failed write and an image-slice result under generic result names, but the result-code class has no such names. The code should build, and these outcomes should map onto the existing numeric codes and their readable text.

The result class today holds only specific negative codes, such as BluetoothDisabledByUser and BluetoothTransportNotSupported. Other codes it refers to, including Gatt550UuidNotFound, GattDirectEventCharacteristicNotFound, GattWriteError and DataParseComplete, are probably defined earlier in the same class. The device code returns BleResult.BLE_RESULT_SUCCESS from its connect path and from the new Disconnect, and it probably uses the other generic names too. None of these names exist yet, so those call sites do not compile.

I could give the generic names fresh numbers. But the class has a mapping that turns every code into readable text, and a new unlisted value would fall through to its fallback. So I make each generic name an alias of an existing code, and success is 0. The connect path still returns a raw -109L, which I leave alone here. I still need to check that 0 does not clash with an existing code, and what the text map gives for 0. The meaning of tying the image-slice result to DataParseComplete is unclear and worth confirming with callers. A test should check that each alias equals its underlying code and that the text lookup for each alias returns the same text as for that code.